Component lookups in the Questions script use the old non-generic GetComponent(typeof(...)) call followed by a cast. This is verbose, hard to read, and out of step with the rest of the project. It should use the typed generic lookup, with behaviour unchanged.

In Start, Questions fetches the GUIText on quest_t with GetComponent(typeof(GUIText)) and casts the result. It then does the same cast-and-lookup inline for int1, int2 and int3 to set their texts from the chosen question. That form repeats the type twice and wraps each line in parentheses, which buries what the line does: assign question[1..3] to three labels. The generic GetComponent<GUIText>() returns the typed component directly, so the casts go away.

The result should be identical. If a component is missing, the explicit cast of null still gives null, and the generic call also returns null. A later .text access fails the same way in both cases. The redraw loop, the PlayerPrefs writes for "reponse" and "Current Difficulty", and the (int) unboxing of question[4] and question[5] stay as they are. The test script gets the same cleanup for GUITexture, Renderer and _1v100_mob_light. A check should confirm that the question and the three answer labels still show the drawn entry and that the stored answer index matches.